Progress bars only one or two pixels tall come out wrong. The band shading divides by zero when it spreads its angle over the samples, so the step becomes infinite. Bars of height 1 and 2 should shade like any other bar, with sensible colours.

Right now the shading spreads one band width of angle, bandOmega, over halfHeight samples by dividing by halfHeight-1. For a height of 1 or 2 that divisor is zero, as the comment already says. So operationDelta is an infinite double and the exception never fires. The bad value probably spreads as infinity or NaN into the heights array and then into the pixel colours. With only one sample there is nothing to spread across, and that sample should just sit at bandStartAngle.

I could add a separate branch for halfHeight of 1. Clamping the divisor with Math.Max(halfHeight-1, 1) is simpler and keeps one path. Whatever step results never moves the first sample off the start, and larger heights keep their exact step. I'll update the comment to match. A test should build a one-sector bar of height 1 and of height 2 in Green over Grey. It should assert that every row is the expected Color.FromArgb(0, 106, 0).